The party invitation test leaves part of the leader's "come over" ask untested. Its clear button should leave the ask in place, since only a map change drops it. Nothing checks that today, so a regression there could go unnoticed. The test should cover it before it taps the ask.

The test now has a player in the Green Field invite the player standing in the village. It waits until the ExInviteCollection in status.m_ExInviteWnd is active, runs one frame, and taps the ask's own button. That tap should take the player to map 5, where it is back in the party. The window's "BtnClearAll" child is never pressed. The ask to come over is meant to stay until a map change, and the test does not pin that down. Other UI tests are gaining coverage of their remaining buttons in the same way.

I will touch BtnClearAll before the existing tap on the ask. Then I let about 30 frames run, so any delayed hide or animation would have time to take effect, and assert that the ask is still active in the hierarchy. A check made right after the touch could pass even if the ask closed a little later. The later tap then also proves the ask still works after clear. The summary comment should say this.